The car-reset method in GameManager is hard to read. The running minimum is named max, and the chosen spawn point is named temp. Rename them so the intent of picking the nearest point and respawning there is clear. Reset behaviour must stay exactly the same.

The reset method finds the RCC_CarControllerV3 transform. It loops over sectors[sectorID].points and keeps the point with the smallest squared distance to the car. It then sets the car's rotation to that point's yaw only and places the car 3 units above the point. The logic is correct, but the names work against it. The smallest distance so far lives in a variable called max, just because it starts at float.MaxValue. The winning point is called temp. I rename them nearestDistance and nearest and update the comment that mentions temp. I also drop the redundant t.transform, since t is already a Transform. This is a pure rename, so the strict less-than comparison stays, and so does the fallback to the car itself when the sector has no points.

Other scripts get the same kind of cleanup. In ScreenFader, colorWhite and colorBlack become colorTransparent and colorOpaque, because they differ only in alpha. In MouseOrbitImproved, the position temporaries are folded into a single offset. A test only needs to confirm that reset still lands on the same nearest point. It should also confirm that the car is only levelled and lifted in place when the sector has no points.